When I generate a scenario twice into the same folder, the saved sensor layout, adversary layout, anchor topology and per-sensor temperature files keep the old lines and add the new ones after them. A replay then reads stale data. Regenerating should replace these files so that a replay matches the last generation.

Every writer of the scenario files opens its file with FileMode.Append, once per item. That covers sensor_topology.txt, adv_topology.txt, topology.txt for layout 0, and Temp_sen_<id>_.txt per slot. Nothing ever truncates these files, so a second generation stacks its lines under the first. Replay probably reads from the top, so it gets the older run's positions and temperatures. Deleting the folder's files up front would be another fix. I prefer to keep the existing per-item open and have the first item open with FileMode.Create, keyed on the loop index: ss == 0, ai == 0, or slot == 0. That way each file is reset exactly when it starts being written. One edge case remains: a file that gets no items at all, such as zero adversaries, stays untouched.

The existing replay test should generate once into the folder before it runs the generate-then-replay pair. It should then assert that the replayed layout, adversaries and temperatures equal those of the last generation. I'll rename the test to say so, and fix the outdated comments beside the sensor, anchor and temperature writers.